Model classes in the NSX policy bindings never compare as equal once they carry unknown JSON fields. Equals checks AdditionalProperties by reference, so two objects deserialized from identical payloads are unequal. Extension data should compare by content, and hashing should agree with that.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, which is a reference comparison. GetHashCode adds AdditionalProperties.GetHashCode(), which is identity-based. The comment says reading AdditionalProperties builds a cache, so each instance gets its own object. Two models with the same extra fields therefore always differ. The underlying data is the _jsonExtensionData token, so I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Equal tokens then give equal hashes.

I'd rather not write a dictionary comparison over AdditionalProperties. Nested JTokens would still fall back to reference equality, and reading it would build the cache as a side effect. I'm keeping the existing null guard on AdditionalProperties in GetHashCode. Whether null or empty extension data is handled consistently between the two methods still needs a look. The same pattern repeats across many model classes, so all of them change together. A test should deserialize one payload with unknown fields twice. It should then assert that Equals is true, that the hashes match, and that a differing extra value makes the objects unequal.